The helper that lays track ahead until a tagged piece (a coin, a jump zone, a power-up) is on it exists only inside the coin and power-up tests. The run tests repeat the same loop inline, and that copy has no failure check. Both test classes should share one version so they stay in step, and every caller should fail with a clear message when the piece never shows up.

Today CoinsAndPowerUpsTests has a private LayTrackUntil. It repeats "enter Despawn", "enter SpawnForward", "frames 6" for up to 80 rounds until Live(tag) is true, then asserts that the tag is live. RunTests copies that loop inline to wait for JumpOnSimple but never asserts afterwards. If the piece never appears, that test goes on and fails later at a point that tells you nothing. The shared Game class already wraps Run and Get for every test, so it is the natural home for this helper. Leaving two copies would let the 80-round limit and the command sequence drift apart.

I'm moving it into Game as a public static method. Live is private to the coins tests, so the moved version calls Program.NearestZone(tag) != null directly. That means the Game file needs `using Xunit` for Assert. Every call site in the coins tests switches to Game.LayTrackUntil, and the inline loop in RunTests becomes one call to it. The behaviour stays the same: the same limit, the same commands and the same "no <tag> on the track" message. RunTests also gains that failure check. The existing tests cover this. No new test is needed beyond them passing unchanged.